The deep-foundation (helical pile) report reads every pile's loads, results and pile definition from the design section's Supports collection. The pile analysis data the report needs is probably held on the design section's anchor collection, so the report can show wrong or empty tables, draw the sketch at the wrong critical stage, mis-detect lateral Y loads and plot the wrong P-Y and P-M curves. The report, the sketch and the lateral charts should all come from the same pile objects the analysis fills, consistently with the other report and drawing code.

Right now the deep-foundation report section takes every pile-related value from DS.Supports. With DeepFNDanalysisMode = 0 it scans stages 0 through DS.GetNumberOfStages() on Supports(0).MyLoads, checking HorizontalYPrimary and HorizontalYSecondary, and sets Lx if any of them is nonzero. The sketch stage stIndex comes from Supports(0).MyRes.iSTmaxCHK. Inside the per-pile block it builds the critical-stage summary through Supports(iPile).MyPile.GenerateSummaryCriticalStage. It picks the table title from Supports(0).IsHelical. It then builds the P-Y response summary, the depth-capacity table when Zdepth is not Nothing, and the lateral P-Y result table, and draws the P-Y and P-M correlation charts with the flag False and again with True.

The problem is the source collection. The pile objects that carry MyPile, MyRes and MyLoads for this analysis probably live in DS.Anchors3, not in Supports. Every read of Supports here therefore takes results from the wrong objects. The effects can be wrong numbers, Nothing arrays, or a wrong critical stage index. The same pattern is being fixed in the neighbouring report code, where NumStages is taken from MyDesignSection.Anchors3(0).MyRes.iSTmaxCHK, in the MOD_Helical summary that reads PultGEO and PYcriteria, and in the pile sketch drawing that calls DrawPile and draws MyLoads and myLoadsTrap. This file has to match them. Otherwise the sketch and the tables would come from different objects.

I will switch each Supports access in this report section to Anchors3 and leave the control flow and the table layout as they are. One call needs more than an index change: GenerateSummaryPYresponse takes the whole collection as an argument, so I pass DS.Anchors3 in place of DS.Supports there as well. If I changed only the indexer, the method would still compare against the wrong set of piles. I considered putting a helper or accessor in front of the collection. I decided against it, because the sibling files index Anchors3 directly and a different style here would only make the code inconsistent.

There are a few edge cases. The lateral check and stIndex both use index 0, so they assume Anchors3 has at least one entry whenever this mode runs. The sibling report still loops over MyDesignSection.Supports.Count - 1 while indexing Anchors3(i), and that bound still needs a look. This file's iPile loop bound should be checked the same way, because indexing Anchors3 past its end would throw. HS is cleared to Nothing before the P-Y summary, and a Nothing result skips that table. GenerateDepthCapacityTable and GenerateLateralPY_ResultTable are followed by a direct HS.GetUpperBound, so those generators still have to fill HS when called on the anchor objects.

Other code that reads pile results through Supports probably needs the same switch. That includes report and drawing paths that are not part of this change, and anything that feeds iSTmaxCHK or Zdepth. A project-wide search for Supports(…).MyRes, Supports(…).MyPile and Supports(…).MyLoads is worth doing.

A test should build a design section with one helical anchor that has known analysis results and nonzero HorizontalYPrimary at some stage, then generate this report. It should check three things. The sketch stage must equal that anchor's iSTmaxCHK. The critical-stage and P-Y summary tables must hold the anchor's values. The lateral charts must be produced. A second case with two piles should confirm that each iPile gets its own tables, which also exercises the loop bound.